The upload method in AssetLoader always sends data to a single hardcoded server endpoint that also carries account credentials. The upload destination needs to be configurable per deployment, in the same way voiceIP is, so uploads can target different servers without code edits.

Right now UpLoad builds its DownloadInfo from a literal URL string embedded in the method. It has a fixed address, a PHP script path and account and password query parameters. Every build therefore posts to the same place, and switching environments means editing source. AssetLoader already exposes per-deployment settings such as voiceIP as public fields that can be set in the Inspector. I'll add a public string field next to voiceIP and have UpLoad read its URL from that field. I'm choosing this over a constant or a value derived from pathURL because the upload endpoint is unrelated to the asset path.

The rest of UpLoad, the queueing against maxDownloads and the DownloadInfo construction, stays as it is. One edge case is that if the field is left empty, the upload goes to an empty URL. Scenes or prefabs using AssetLoader probably need the value filled in, and that needs a look. A test should check that UpLoad passes exactly the configured value into DownloadInfo.